Every level helper's Load repeats the same boilerplate: make an empty scene object, pass a build callback to StartScenes.PlayTo that fills it, then return it. This is noisy and easy to get wrong. Loading a level and getting back its filled helper should be a single expression.

Right now SorterScene.Load creates `s = new SorterScene { age = age }`. It passes a closure over `s` to StartScenes.PlayTo with the scene name "Level_Sorter" and the age. It also passes an onMap action that calls Random.InitState(seed). Then it returns `s`. Road, Porters, Shipment, Sculpture, Sawmill, Garage, Harvester, Excavators and Workshop all follow the same three-step pattern. I'll add a generic PlayTo<T> overload. It takes the level object and an Action<T> build, forwards to the existing PlayTo with `() => build(level)`, and returns the level. The other option is a factory or new() constraint, but that would lose initializers like `{ age = age }`. Passing the instance in keeps them.

For the sorter, the lambda now takes `s` as a parameter instead of capturing it, so the body stays as it is. The seed-setting onMap still goes in unchanged. A test should check that Load returns a SorterScene whose score and other fields are set after PlayTo returns.